In the staff loan request attachment model, the lazy-loaded navigation properties for the parent loan request and the attachment type crash when the referenced row does not exist, for example after a deletion or when the key points at nothing. Reading the property throws an index-out-of-range style exception instead of giving back nothing. That breaks serialisation, listing pages and any code that only touches the relation in passing. A missing parent should read as null, like an unset key, and not bring down the whole request.

Both getters, StaffLoanRequestStaffLoanRequestFK and StaffLoanRequestAttachmentTypeAttachmentType, share one pattern. They return null when the key is unset: StaffLoanRequestFK less than 1, or AttachmentType equal to null. Otherwise they return the cached backing field or run a SELECT through DTO.StaffLoanRequest_X or DTO.StaffLoanRequestAttachmentType_X and index the result with [0]. When the query finds no row, that index throws. The key guard cannot help here, because it checks only whether a key is set, not whether the row still exists.

I plan to replace the indexing with FirstOrDefault(). A missing row then gives null, which is what callers already handle for an unset key. I could check the count before indexing, but that needs a temporary variable and breaks the single-expression form of these getters. I could also change the DTO helpers, but they are probably shared widely, and some callers may depend on their current behaviour. FirstOrDefault needs System.Linq, and this file does not import it yet, so I add the using. The sibling model files with the same [0] pattern need the same treatment so the behaviour stays consistent.

One side effect: when the row is missing, the backing field stays null. The ?? therefore re-runs the query on every access. I accept that, because a repeated lookup is better than an exception. Tests should cover three cases for each property. A key pointing at a missing row returns null without throwing. A valid key returns the row and caches it. An unset key still returns null without querying.